The batch screen for bank collection, wiegeralote ("lote"), has no test. Its Confirma button takes the open titles in the chosen ranges and puts them into the bank's remittance. Today nobody checks that it picks only the open titles, writes one remittance entry per title with the chosen bank and situation, and leaves the others alone. I want a test that drives the screen the way a user does: pick bank 104, press Confirma. It then checks the resulting rlan rows, so a regression in this money-related flow is caught.

The existing test for the boleto screen, wiegeracobbol3, logs user 9001 in after its inserts. It calls pglobal with operation 1, user 9001 and module "QUATAZO", so the screen's access check (psenhan, as I understand it) finds a level. Only then does it run the screen through Screen.Run and press buttons. A new screen test needs the same login. Copying those three lines would be duplication. Since the block is self-contained, I'm moving it into a small private static helper that takes the IGxContext and calling it from both tests. The boleto test otherwise keeps its inserts and assertions unchanged.

For the batch screen I need the least data that lets piegeralote do its work. That means a company in dest (destcod 1), the bank 104 in dbco with its flags zeroed, and an rpar parameter row (rparcod 1) tying bank 104 to an account. It also means a client 42 in dcli. The exact columns the procedure reads still need a look. I'm filling the non-null ones I know from the schema and adding what the screen probably touches, such as dclicasaP and dcliSitCPDF.

The core of the test is the edge between open and not-open titles. I'm inserting two rtit rows for the same client, bank and dates. Title 501 has situation '10' and title 502 has situation '40'. If the screen treats '10' as open and '40' as already sent or settled, only 501 should produce an rlan entry. So I assert that count(*) on rlan is 1. A looser assertion would miss a filter bug that sends everything. The dates go in as parameters (@p0, @p1), as in the other inserts. Issue is 2026-05-01 and due is 2026-06-10, which should fall inside the screen's default ranges. If the defaults turn out narrower, I'll have to set the range fields too.

Driving the screen: I set dynavBanco to (short)104 through the generic GUIObject and dispatch the action of bttBtn_enter, which is Confirma. Then I call cleanup so the screen's work is committed and closed. I'm not setting the situation field. The assertion that rlansit is "11" pins whatever the screen's default situation produces. If the screen defaults differently, that expectation is where I'll learn it.

After the run I check the entry's fields. rlanbco is 104 for destcod 1, rtitcod 501, series 'A'. rparcod is 1, which shows the parameter row for the bank was used. rlansit is "11". Together with the count these show the right title went to the right bank, under the right parameter and situation, and that 502 was skipped. I'm not asserting changes on rtit itself, such as its situation being advanced. I'm not sure the procedure does that, and guessing would make the test brittle.

Nothing outside the test class needs to change. The helper stays private to the class, and the comment on it says why the login is needed. A short comment on the new test describes what Confirma is expected to do, so a future failure points at the batch flow rather than at setup.